The heuristic that spots variable names in a user's sentence can match names that are not variables, such as functions. Whatever it finds is also tagged with an old local-variable category that no longer fits the unified variable category used downstream. Mentions should resolve only to non-function scope entries and be reported under that one variable category.

Today the heuristic processor trims punctuation from each word and calls contextNode.Scope.Lookup with ScopeLookupKind.Normal. It accepts the entry only if its name matches the word exactly, case included, and then builds a SentenceScopeObjectInfo with Category LocalVariable. A Normal lookup can also return functions, so a word that happens to name a function gets reported as a local variable. The annotated processor now tests for SentenceObjectCategory.Variable alone instead of LocalVariable or Argument, so heuristic results have to use that same category or they will be handled inconsistently.

I'll switch the lookup to ScopeLookupKind.NotFunction instead of filtering afterward, so the scope excludes functions itself. The exact-match guard and the use of GetTypeNameForObjectInfo stay as they are. Every producer of the old categories still needs a look. Tests should check that a word naming only a function yields no info, that a variable name yields Variable with its type, and probably that arguments resolve the same way.